The card-document queue state is named `InCard`, which says little about what it means: a document still waiting and eligible for reordering. The state should go by the clearer name `Active` everywhere it is used, including the move-up/move-down rules in the card file view, with no change in behaviour.

CanReorderCardDocument allows a move only when CurrentCardFile exists and its State is the queued state, currently RCardDocumentState.InCard. Moving up needs Order greater than 1. Moving down needs a following row in CardFile whose State is also the queued state, so a queued document never drops below documents in another state. The logic is right; only the member name is unclear. Since the enum member is being renamed to Active, this file stops compiling unless both comparisons move to the new name. I'm also updating the two comments so they no longer name the old state.

I'm renaming rather than adding Active as an alias beside InCard, because two names for one state would invite mixed use. That means every other reference to InCard, and probably any persisted or serialized value of the enum, still needs a look so that stored data keeps mapping to the same state. A test should confirm the reorder rules are unchanged: an Active document at Order 1 cannot move up, and one whose next row is in a different state cannot move down.